The shape's surface shading is wrong. Each vertex's normal is set to its own position, so lighting depends on where the object sits and how large it is, not on how the surface faces. Lit scenes therefore show wrong, position-dependent highlights. Normals should point straight outward from the tube's surface at every vertex.

Today each of the two vertices per step calls GL.Normal3(z, x2, y2) with the same values it passes to GL.Vertex3. That is only right for a surface centred at the origin. Here every vertex is built as the point (r, x, y) plus rb times a direction made of cosines and sines of i and j. The outward direction is therefore that offset, not the absolute position. Once r, x or y is non-zero, the normal tilts away from the origin and the shading breaks.

I subtract (r, x, y) from each vertex in the same z, x2, y2 order, and send the result to SetNormal rather than GL.Normal3. The offset has length rb, not 1. So I need to confirm that SetNormal normalizes its input, or that GL normalization is enabled, or the shading will scale with rb. Both vertices in the loop body need the same fix. A test should check that each normal is unit length and parallel to the vertex minus (r, x, y), and that it stays the same when r, x or y change.